The per-user video limits (at most 3 active requests in the queue and 10 per hour) now also block the desktop app's local user, who runs their own installation as the organisation's owner. A single owner should never be told to wait on their own machine. Only the organisation's owner (org super admin) and the Admin role should skip these limits. Ordinary video creators on the server must still be refused at both limits, with the existing messages on My Videos. The web tests should cover both sides: the owner goes past three open requests, and a creator does not.

Today the limit test in MediaJobTests is a theory that runs only against DesktopAppFactory. It signs in as the desktop's local user, seeds VideoRequest rows for that user, and expects /Video/Create to redirect to /Video/MyVideos with either the active-queue or the hourly message. It seeds active rows two hours old so they count only toward the active limit. Its comment says the desktop user is an org admin and so falls under the limits. That premise is now wrong: the local user is the organisation's owner, an org super admin, and should skip the limits entirely. The test would fail, and it should, because it describes behaviour we no longer want.

The limits themselves stay. So the refusal cases need a user who really is limited, and the server's creator fits. ServerAppFactory already sets that user up as an OrganizationMember with OrgRole.VideoCreator. I am moving the login-form helper out of AccountPagesTests into the factory, next to a method that returns a client already signed in through the form. That way both test classes share one login path instead of copying the regex and token handling. The class constructor then takes the server factory as well as the desktop one. Both sit in the "web" collection, so the fixture is available.

For the active limit I want one test that shows the contrast directly. On the desktop, the owner posts three non-quick requests. A fourth quick request must still redirect to /Video/Status/. On the server, the creator does the same. The fourth post must redirect to /Video/MyVideos, and that page must contain "Ke 3 video aktive në radhë." I am checking the full sentence with the count, not just the fragment the old theory used. I prefer real posts here over seeded rows because both users then go through exactly the same path, and the only difference left is the role. The catch is cleanup. The creator's requests land in the shared server database, so a finally block deletes every VideoRequest created since the test began. Otherwise later tests would inherit three open requests.

The hourly limit is easier to reach by seeding. Ten Completed rows stamped with the current time count toward the hour and not toward the active limit. The next post must be refused with "Ke arritur limitin prej 10 video/orë." That test keeps its existing finally-block cleanup. The user id comes from the creator's email, not the desktop's local user name.

CreatePageAsync has to work against either factory. On the desktop it picks the organisation's own bg_night_blue.mp4, the one with a non-null OrganizationId. The server creator probably sees only the shared built-in backgrounds, so when a server factory is passed, the organisation filter drops away. Any row with that file name will do. I will update the summary comment to say which background is chosen on each side.

What the tests pin down: an owner is never refused for having three open requests, a VideoCreator is refused at a fourth request once three are open and at ten in the hour, and the refusal messages keep their wording on My Videos. The role check in the controller or service that decides who skips the limits still needs a look. It has to treat the desktop owner as an org super admin and not as a plain admin.